Two problems with billing periods in the settlement-period list. First, when a list is not the shared singleton, a new period is numbered and dated from the singleton's list but stored in this list, so numbers and dates come out wrong. Second, the line step setting is written when the list is saved but lost when it is loaded. Each list should number and date new periods from its own contents and keep its line step across save and load.

The method that appends a period computes vonBlattNr and then calls _Instance.CreateNewPeriod, which is the static singleton. The result is added to this instance's _AZList. Any non-singleton instance therefore gets a period whose number and dates were derived from another list. Calling CreateNewPeriod on `this` makes the source and the destination the same list. I am keeping the call's arguments as they are, since only the receiver is wrong. For the singleton itself nothing changes. I should still look at whether CreateNewPeriod uses _Instance internally.

The serialization callback reads `cb.AddInt(lineStep)` and throws away the return value. If AddInt is the usual two-way helper that writes on save and returns the stored value on load, lineStep is never restored. Assigning the return value back to lineStep fixes that.

Tests should check two things. A fresh non-singleton instance should number and date a new period from its own list, not from the singleton's. A lineStep value should survive a save/load round trip.